The advertising test reaches into the UI controller's private _adCountdown field by reflection, sets it by hand and calls HandleAdvertising directly. That ties the test to a private field name and an internal method, so it breaks on any refactor, even when the visible behaviour is unchanged. The test should check what a player actually gets. Toggling the map while ads are on should show an interstitial every eight to fourteen toggles, and toggling it while ads are off should never show one.

Right now the test starts the game and uses reflection to grab UiController's private _adCountdown. It forces that field to 2, turns Models.user.showAds off and then on, and calls "UiController.HandleAdvertising" through Game.Run. It then asserts that the counter stays put, then drops by one, then resets into the range 8 to 14. All of that is about internal state. It never checks that an interstitial was actually shown, and it never goes through the map toggle that players use.

I want to drive "GameController.ToggleMap" through Game.Run and watch for the output "Advertisement: interstitial shown". I'll write a helper that toggles the map a given number of times, swaps Console.Out for a fresh StringWriter on each toggle, and records the indices of the toggles whose output contains that text. It restores the original Console.Out in a finally block. Capturing per toggle, instead of once for the whole run, makes it clear which toggle caused each ad. Over 30 toggles I assert at least two shows, so there is at least one gap to measure. Each gap between consecutive shows must fall in 8 to 14. I don't constrain the first show, because the countdown's starting value depends on earlier state.

To check the ads-off case I plan to use the WithUser helper with u["showAds"] = false. I'm assuming it sets the user's showAds and restores the old value afterwards, but I still need to confirm that. Under that setting, 16 toggles must produce no interstitial. 16 is more than the 14-toggle maximum gap, so if the off switch were ignored an ad would have to appear. Once the test no longer touches these names, the System.Reflection and scene.ui imports go away, and System.Collections.Generic and System.IO are needed instead.